The method that copies a rule's facts into the local tables, given ARuleID, is hard to follow. The SQL text sits in a variable called `str`, and the loop over the query results calls each result row `row2`, right next to `row`, which is the row being built. While reading the loop it is easy to mix up which row is read and which is written. Please give these two locals names that say what they hold, so the copy logic reads plainly. Nothing about what the method does should change: same query, same columns, same rows written.

The method builds one parameter from ARuleID and puts a long select string into a local named `str`. That string joins T_Expert_RuleFact to T_Expert_Fact on the fact ID and filters on the rule ID. It then passes the string to m_DataAccess.GetDataTable, which fills AV_Table. If the result is above zero, it loops over AV_Table.Rows. For each source row it adds one row to Expert_RuleFactTlb and one to Expert_FactItemTlb. Both get m_CurBrandID as the brand, and each gets columns copied from the source row by alias, such as RuleFactID, FactID, FactName and FactArgOrder.

The readability problem is in the loop. The row being written is `row`, and the row being read is `row2`. The names differ by one character and say nothing about which is which. Because `row` is reassigned halfway through the loop body to point at the new fact-item row, a reader has to track three rows under two near-identical names. `str` is also a weak name for a long SQL string that gets passed on to the data layer.

I'll rename `str` to `sSQLCommand` and `row2` to `sourceRow`, and leave `row` as it is. `row` is the target throughout, and once the source has a distinct name the pairing reads clearly, as in `row["m_fact_id"] = sourceRow["FactID"]`. I could split `row` into two targets, one per table, or pull the copying into helpers. That would reshape the loop, though, and the aim here is only to clear up naming without touching behaviour. The SQL text stays exactly the same, whitespace and tabs included, so the query sent to the database does not change.

The renames only affect locals inside this method, so no callers or other files need edits. I need to make sure every use of `row2` in the loop body is updated: the five reads for the rule-fact row and the four reads for the fact-item row. I also need to check that `sourceRow` and `sSQLCommand` don't clash with any field or other local in the enclosing scope. The existing comments stay accurate. One says the brand comes from m_CurBrandID rather than the database. The other says one T_Expert_Fact row is added per joined row, so a fact shared by several rule facts appears more than once. Whether that repetition is right is a separate question for a separate change. This rename neither fixes it nor depends on it.

Since behaviour should not change, a test should pin down the copy output for a given rule ID. The row counts added to Expert_RuleFactTlb and Expert_FactItemTlb should match the number of joined rows. Each column should hold the expected source value, and m_brand_id should equal m_CurBrandID. Running that test before and after the rename, and getting the same tables both times, is the check I want. A case where GetDataTable returns zero or less should still add nothing.